The platform layer's URL opener keeps its own copy of the http/https/mailto rule that the main window uses for its links. The two copies can drift apart. Any URL the agent opens should pass through one rule, kept in one place.

Today WindowsPlatform.OpenUrl checks the prefix itself. It returns early unless the URL starts with "https://", "http://" or "mailto:". Otherwise it calls Process.Start with UseShellExecute set. MainForm has a private static OpenInBrowser that opens with the same check and carries its own comment about only those schemes reaching the shell. If one copy changes, for example by adding a scheme or tightening the match, the other stays as it was.

Rather than moving the check into a new shared helper, I make MainForm.OpenInBrowser internal and have OpenUrl delegate to it. The window's method is already the reference rule. With that, WindowsPlatform no longer needs System.Diagnostics. The check is still case-sensitive. I should confirm that OpenInBrowser launches the same way, with no extra UI or threading assumption tied to the form. A test should pin down that a URL with any other scheme never reaches the shell, and that http, https and mailto still do.